IRangeIndex sits in a shared declarations file among unrelated types, and its member names (Find, Compare, Measure, Lookup, MeasureItem…) do not say what each call returns. The formula evaluation code now depends on this contract for reading cells, so it needs clear names and its own home.

Right now this file declares IRangeIndex between CellVisitor and a property enumeration, with eleven members named too vaguely to tell a name-pair lookup from a span lookup, or cell reading from bounds measuring. The new evaluation code (ExpressionEvaluator and ArgumentRange) reads every referenced cell through this interface, through the call that becomes GetCell, so a reader of that code should be able to follow the contract by name alone. I am giving the interface a file of its own with descriptive member names and one extra query for whether an item is internal. I am not just renaming members where it sits now.

The old declaration has to come out of this file entirely. If both declarations exist, the build fails on a duplicate type. Every implementer and caller of the old names probably needs renaming in the same change, so I still have to search for Find, Compare, Measure and the other old names. Tests should check that the build succeeds and that a reference evaluated through ArgumentRange gives the same cell values as before the rename.